In the script that sizes a GridLayoutGroup from its parent's rect, the private field holding the grid component is called `Gl`. The name is cryptic and makes the sizing code harder to read than it should be, especially next to fields such as cellsizeX and paddingbottom. It fits a wider cleanup across the project, where vague local and field names are being replaced with descriptive ones. The field should get a clear name that says it is the grid. Behaviour must stay exactly the same: the same cell size, spacing and padding values, set once after the startup delay.

At present layoutGroupSize keeps its GridLayoutGroup in a private field named `Gl`. It is assigned in the `Start` coroutine next to `parentObj`. After the wait for the parent rect to settle, it sets cellSize, spacing and the four padding sides. The values come from either the parent's width or its height, chosen by the `width` flag. The logic works. The problem is only readability: `Gl` tells a reader nothing. In a method with a dozen lines that all start with it, the two-letter name is visual noise.

I'm renaming the field to `grid`. The component type already says it is a GridLayoutGroup, so a short noun that names its role is enough, and `grid` reads naturally in `grid.cellSize` and `grid.padding.bottom`. A longer name like `gridLayoutGroup` would mostly repeat the type and lengthen every line in both branches. I'm leaving the serialized public fields alone (cellsizeX, spasingY, paddingbottom and the rest), even the misspelled `spasing` ones. Unity stores inspector values by field name, so renaming them without FormerlySerializedAs could drop values already set in scenes and prefabs. The private field is not serialized, so renaming it carries no such risk.

The rename has to cover every use: the assignment in `Start`, and the cellSize, spacing and padding writes in both the width and height branches. Behaviour stays the same. Padding still uses integer math: the rect dimension is truncated with `(int)`, multiplied, then divided by 10, and the comment's worked example still holds. The field is private, so nothing outside the class refers to it. Other scripts are getting similar renames of unclear locals and fields in the same cleanup (touch variables, temporary textures, instantiated tiles). Each of those is also local or private in scope and has no public surface.

There is no new behaviour for a test to pin down. The useful check is that the project still compiles. After that, a scene using this component should produce the same cell size, spacing and padding as before for both a width-driven grid and a height-driven grid. Comparing the GridLayoutGroup values before and after for a known parent size would confirm nothing moved.